The kernel transforms no longer build against the compiler core's current definitions. This file uses names that the shared types and helpers do not provide: a symbol-type enum member, a named argument to the information-message helper, and a named argument to the expression builder's function call. Other transforms have the same kind of drift. The project needs to compile again, and the alignment, index-normalization and scan-stopping logic should behave as before. Nothing in this logic should be redesigned as part of the fix.

Right now the scan near the top returns false when it meets a symbol of type SymbolTypes.DataInitializer, with the comment "we stop for dataset initializations". The alignment check calls showInformation with a showOnlyOnce named argument. The index normalization calls normalizedIndexNode.function with numArgs in two places. None of these names line up with the current core API, so the file fails to build. I mean to use the names the core actually declares: CellArrayConstructor for the symbol type, printToConsole for the message helper's flag, and num_args for the builder. I am not touching the surrounding logic.

The risk is in meaning, not syntax. I need to confirm that CellArrayConstructor is really the symbol type produced for the construct this scan should stop at. If it covers something narrower or broader, the scan could stop too early or miss a case. The printToConsole flag also needs a check. The comment above the alignment check promises a one-time info message, and a flag named printToConsole may not give that. I have to read the showInformation signature to see whether it still dedupes the message or whether the comment is now wrong. Renaming num_args is mechanical, as long as the positional TypeInfo argument still lands in the same parameter.

Other transforms need the same sort of fix. The reduction transform needs PlatformTargets in place of TargetPlatform, no noCopy argument, and an explicit null else block for MakeIf. The shared-memory promotion needs plain All in place of AllOneOfBoth. The compiler driver has its own fixes. First, a clean build should confirm that every call resolves. Then a test should pin down the behavior. It should check that the information message number 25 about alignment appears in the expected way for a matrix with an unknown last dimension. It should check that normalized index expressions keep two-argument transform calls. And it should check that the scan still stops at a cell-array construction.